ControlledDropItemManager builds ControlledDropItem objects by first assigning each one to a throwaway local ("item", "item1") and then storing it. The extra variables add noise and make the setup harder to scan. This cleanup should leave behaviour exactly the same.

In the setup loop, the manager creates a ControlledDropItem from list[i] and then adds it to mDropItems keyed by list[i].Type. Later it builds the letter SpawnData "res", wraps it in a ControlledDropItem, and assigns that to mColorLetters. In both places the object goes into a single-use local first, and that local is never read again. The name "item1" probably exists only to avoid clashing with "item". I'll pass the constructor result straight into mDropItems.Add and straight into the mColorLetters assignment. That way evaluation order and side effects stay the same, and the naming problem goes away. The same tidy-up is happening in a few other classes, so this keeps the style consistent.

Nothing else changes. The skip with continue stays, the Add into mControlledTypes stays, and the hintsRes setup stays. Add still throws on a duplicate Type exactly as before. No test needs to change. Existing coverage should still show each configured type resolving to its own drop item, and mColorLetters should still be built from the level's letter-spawn intervals.